The music browser's paged lists can be sorted and queried for their visible IDs, but that only works while the caller still has the query that filled the list. Once a list is cleared, its rows can't be brought back without that query. Callers need to get the last-loaded rows back on demand, including the artist thumbnail page, which currently returns an empty string.

Today a paging list remembers only the key it was last loaded with. Load queries the database when Rows is null or the key differs, and applies the stored sort column and direction when one is set. Anything that later wants those rows, such as a sort request, the active album or artist IDs, or a thumbnail page, must rebuild the exact SQL and arguments itself. That would spread each list's query and its filter state across every caller.

I'll have the list also keep the last SQL and argument array. I'll add a Reload that calls Load again with the remembered key. While Rows is still set, the key matches and the cached table comes back, so there is no extra query. After a clear, the rows are fetched again and the current sort is reapplied. If the list was never loaded, Reload returns an empty DataTable instead of throwing or running a null query.

The facade's artist thumbnail page needs wiring to the manager. Tests should cover several things:
- Paging gives 25 rows and the "Page n of m" text.
- Repeated sort calls flip the direction.
- Calling Reload before any load gives an empty table.